When the governor sends an input-register block of only seven words, the main window fails to process it. That block carries the cold junction temperature but no actuator positions or EGTs, and the update path still tries to read registers 7 to 10. Short blocks should be handled cleanly. The cold junction temperature should still show as a signed value, for example 65526 should display as -10. The position and EGT widgets and text boxes should keep their last values. This matters because valid partial updates should not break the live display.

Today the input-register handler (exercised by the tests through OnInputRegisterChanged) converts dataArray[6] into the signed cold junction text. It then goes straight on to dataArray[7] and dataArray[8] for the master and slave actuator positions, which are in tenths. Next it reads dataArray[9] and dataArray[10] for the master and slave EGTs, with the same 65536 signed correction. For controller types 200 and 201 it also rewrites the cold junction text and the two positions, and copies register 7 onto indicatorWidgetSlaveActuPos1. None of these reads check how long the array is.

The cause is simple. A seven-word block has indices 0 to 6 only, so the first read of dataArray[7] runs past the end of the array. By then the cold junction text has already been set, but the exception cuts the handler short. Where that exception ends up depends on the caller, which I still need to look at. Either way it is not a normal outcome for a block the device legitimately sends. The earlier part of the handler presumably deals with shorter blocks up to index 6, since it reads dataArray[6] unconditionally, but I should confirm that.

My fix is to wrap everything from the positions onward in one check, dataArray.Length >= 11. The positions and EGTs only ever arrive together in the eleven-word block, so one guard matches the protocol. I considered separate checks per register, for example >= 8 for the master position and >= 9 for the slave. That would let a block of eight to ten words update some widgets and not others, which does not match anything the device sends and would leave the display half-updated. Catching the exception or padding the array would hide real malformed data and still write zeros into the widgets, so I am not taking either route.

The controller type 200/201 branch moves inside the guard as well, because it reads dataArray[7] and dataArray[8] too. Its repeated cold junction assignment is redundant, since that text is already set outside the guard. I am leaving it as is to keep the behaviour for those types identical when a full block arrives. The signed conversions, the SliderName assignments and the copying of register 10 to both indicatorWidgetSlaveEgt and indicatorWidgetSlaveEgt1 all stay exactly as they are. They just sit one level deeper.

The edge cases I care about are these. With seven words, only the cold junction text changes. With eight to ten words, the whole position and EGT section is skipped rather than partly applied. With eleven or more words, behaviour is unchanged. Skipped widgets keep whatever value they last had, which is what an operator would expect from a block that does not carry those registers. I don't think anything else in this file needs to change for this. The other edits going in alongside it (the written-message labels for controller type 1000, the icon paths and the widget sizing) are separate fixes.

The test should drive the form to a known state first, with the master EGT text reading "560" after a full update. It should then feed the block { 0, 1500, 0, 0, 0, 0, 65526 } directly into OnInputRegisterChanged. It should assert three things: no exception occurs, textBoxColdJunctionTemp reads "-10", and textBoxMasterEgt0 still reads "560". That pins down both the signed cold junction conversion for short blocks and the rule that missing registers leave the EGT display untouched.